The API endpoint properties are named with meaningless strings such as roTQr9DHS8. That makes it hard to tell which address a call posts to, or to check that the right one is used. Each endpoint should carry a name that says what it is for, such as the Cashfree request address.

This method builds a form and posts it through HttpClientProvider.RetryAsync with a count of 4. It sends to InitializePlayTube.ApiEndpoints.roTQr9DHS8. The name is unclear and says nothing about the request. Nearby calls have the same problem with names like UDkQvwqiyc, JPTQYaouae and hOsQILRDSc. The fix is to give the endpoint properties descriptive names and update every call site. Here the reference becomes CashFreeRequestUrl. The sibling calls become DeleteHistory, DeleteVideoById, SearchVideos, FacebookVideos, WatchLaterVideosList, HistoryVideosUrl, LikedVideos and Movies.

I am only renaming, not changing behaviour. The retry count, the form content, the MessageObject deserialization and the "success" check all stay as they are. The property declarations in ApiEndpoints probably need renaming in the same change, and any other references must follow. A leftover reference to an old name would fail the build, so compiling catches it. A test could pin down that a CashFreeRequestUrl call still posts to the same address as before.